The offset-data-items dialog no longer builds against the shared enums. Its type list still names the old display-oriented DITypes members (Analog, Digital, the Guidance variants), and its help handlers still use HelpID.OffsetDataItems. Both enums have been renamed across the project. The dialog should again compile, list the intended data item categories, and open the right help topic when F1 or the help button is pressed.

The dialog keeps a static _TypeList of seven DITypes values that drives which kinds of data item it offers. It still refers to names like DITypes.Analog, DITypes.GuidanceAnalog and DITypes.GuidancePeakHold. The sibling forms are already moving to names such as DITypes.DIINPUT, and the help IDs are taking a prefixed form like HelpID.Dialog_Preferences and HelpID.Dialog_Merge. So this file probably fails to compile against the renamed enums. I'll replace the seven entries with the new category members: DIAIN, DIAOUT, DIINPUT, DIOUTPUT, DIFLAG, DIREGISTER and DITMRCNTR. I'll also point both help handlers at HelpID.Dialog_OffsetDataItems, keeping e.Cancel = true so the form doesn't enter its own context-help mode.

The old and new lists are not a one-to-one rename. The old names describe display styles, while the new ones are I/O and register categories. I should check how _TypeList is consumed elsewhere in the dialog, for example index-based lookups, combo box order, or any saved selection. The order I pick then needs to match what the rest of the file and the persisted data expect. A test should confirm the dialog lists exactly these seven types in this order. It should also check that the HelpKeywords lookup for Dialog_OffsetDataItems resolves to a valid topic instead of throwing a missing-key error.